When a reader stops answering partway through a record download, the download cannot report a communication failure. The caller only sees a generic outcome. Downloads should signal a communication error, the same way uploads already do, so that callers can tell a silent reader apart from other failures and react to it.

Today DlRecordsError has only NO_ERROR and GALLATEC_OBJECT_NOT_FOUND. UlRecordsError and UlTemplatesError already carry COMMUNICATION_ERROR, so uploads can tell a caller that the link failed, but the record download cannot. The database side needs to fire FireOnDlRecordsError when dbObject.IsErrorSet is set after fetching ChangedRecords, and it needs a value to fire. Adding COMMUNICATION_ERROR to DlRecordsError matches the upload enums and keeps the naming consistent. Reusing GALLATEC_OBJECT_NOT_FOUND would mislabel the failure. The new value goes at the end, so the existing members keep their numeric values.

Other changes go with this. SendConfirmed should report success only when an ACK actually cleared the slot. The property read should stop its receiver unless a multimessage read got an answer, and clear m_requestedProperty on every path. A test should confirm that Download returns null with COMMUNICATION_ERROR after the reader goes silent. Any switch over DlRecordsError probably needs a look to handle the new value.